When a search returns several pages, the status bar shows nothing while the extra pages load. If one of them fails, the user gets no sign of it either. The status bar should show a wait indicator and a "loading more" message while follow-up pages come in, and a clear message when a page fails. Each tweet shown in a panel should also be traceable back to its loaded tweet, so that scrolling and other interactions can find its position in the collection.

SearchUpdate_Local is the callback each follow-up page of a search reports to. Right now its Try block is empty, so the boolean it receives is ignored and nothing happens in the UI. The flag is named bCanceled, but it really means the page failed. I'll treat True as failure: put "Loading more Tweets failed" in sbarExMsg. Otherwise, show sbarWait and set sbarStatus to "Loading more Tweets ...". Then I refresh sbarStrip so the update paints right away, since this runs while work is still going on. The existing empty Catch stays, so a status-bar problem can't break the search.

When the new and loaded tweets are merged, each one is added to dicNewTweets under the dictionary's current count, but the twtTweet itself doesn't know that key. I'll set IndexKey on each tweet when it is created, using the same Count value that becomes its key, so the two always match. Note that the 1500 cap only applies while older tweets are appended, and indices stay contiguous from zero because each key is the count at the time it is added. Where a panel is filled, I'll store tTweet.IndexKey in the Tag of that panel's lbTUName label. That lets panel-level handlers, probably the scroll code now being wired with MouseDown/MouseMove, map a visible panel back to its position. twtTweet needs an IndexKey property; I still need to check whether it already has one.

Tests should pin down that after a search the lbTUName Tag of panel 0 equals 0 and matches the tweet's key in LoadedTweets. They should also check that a failed follow-up page shows the failure text in sbarExMsg.